Colours that carry transparency cannot be saved as text and read back. The existing RGB string form drops the alpha, and the colour parser does not accept any form with alpha. A semi-transparent colour therefore comes back fully opaque. I want a text form, written as ARGB(a,r,g,b), that keeps the alpha. The parser should read it back to the same colour, so settings and documents keep their transparency.

ColorToRgbString writes only "RGB(r,g,b)" and returns null for Color.Empty. ParseColor handles null, then a hex form built from three hex groups, then the RGB form. None of these paths carries an alpha value. I'll add a sibling writer beside ColorToRgbString that emits "ARGB(a,r,g,b)". It returns null for Color.Empty, as the RGB writer does, so callers can treat both writers the same way. I prefer this to changing the existing RGB output, because anything that already stores or compares RGB strings keeps working.

In ParseColor I'll add a case-insensitive regex that allows whitespace around the parentheses and commas. It takes four 1–3 digit groups and builds the colour with Color.FromArgb(a, r, g, b). I'll put it after the hex check and before the RGB check, so the RGB pattern never gets the first try at an ARGB string. Because \d{1,3} accepts values up to 999, an out-of-range component will probably make FromArgb throw rather than clamp. Tests should cover a round trip of a semi-transparent colour, comparing ToArgb. They should also cover lower case and extra spaces, Empty giving null, and a plain RGB string still parsing as opaque.